The settings loader in this file no longer matches the shared tolerance settings that the other settings loaders now fill. It still writes to the old property names, and several of them get values of the wrong kind: an anchor mode, a font weight, an arrow type and a snap mode where the rest of the code now expects an output target, an export mode, an append axis and alignments. Some lookups also use the wrong keys. A few demo entry points call helpers that have been renamed. As a result, the project fails to build or loads settings incorrectly. Every loader should fill the same settings from the same keys.

Right now the loading block reads each value from SettingsMap and assigns it to Settings.Tolerances under the old names: Anchor, Mode as a DrawingMode, Hatch, PrimaryTolerance, LineSplitTolerance, SecondaryTolerance, RowSpacing, LabelText, PathValue, TextWeight, Arrow, ExtraTolerance, TextStyleIndex, ArrowStyle, Snap, LabelsEnabled, OptionEnabled and ReportEnabled. The other loaders I am bringing into line now target one common set. That set is Target, CurrentDrawingMode, CurrentHatchStyle, RowGapFactor, AlignmentTolerance, MinLength, FourthTolerance, TextStyleName, Separator, Mode as an ExcelMode, Append, WidthFactor and TextFormat. From what I can see in the third loader, HAlign, VAlign and the three boolean flags probably follow in the same order. So this block has to be rewritten slot by slot against that order, not patched name by name.

The names are not the only cause. Several slots have the wrong meaning. Mode is now the ExcelMode and no longer the drawing mode, so a simple rename would leave a DrawingMode value in the wrong place. Some keys also differ from the ones the sibling loaders use for the same slot. The drawing mode key becomes BuildUtf32LabelF, which matches another file. The row gap key becomes GetUtf7TextA, also used elsewhere. The separator now reads from GetConnectorLabel, which another loader already uses for TextStyleName; I should check that pairing before relying on it. I also swap the keys for min length, append axis, vertical alignment and the two later booleans to the ones the consolidated layout expects. I keep BuildUtf32StringFive for the target slot, and I want to confirm that it yields the same key text as GetConvertModeName2, which the other loaders use.

I considered keeping the old property names as aliases on the settings class so this file could stay as it is. That would leave two names for one value and hide the key mismatches, which are real bugs. So I am updating the assignments directly. The separator handling stays as it is: I join GetBackslashText5 with DecodeUtf8SingleByte and replace that pair with the code page value, and I change only the target property and the key.

Some behavior stays the same and needs noting. The assignments still run in sequence with no guard. A missing key throws KeyNotFoundException after earlier slots are already written. The enum casts accept any integer. Convert.ToBoolean accepts only True or False, in any case and with surrounding spaces. I am not changing any of that here. The comments already describe it accurately.

The file has other knock-on effects. RunDrawingSetup and RunPolylineDemo should call PickPolylineFromFivePoints. RunAllDemos should call AddTwoCirclesWithCopies before ShowGreeting. RunCoordinateDemo should call AddOrdinateDimension. These track helpers that were renamed elsewhere. GetConvertModeName looks unused now that the loaders go through GetConvertModeName2, so I am removing it. It also dereferences a null array when feature gate 5436 is enabled. Before deleting it I still need to search the project for callers. The settings class itself and the files I have not touched still need to be checked for the old property names.

A test should build a SettingsMap that holds every key the loader reads and known values for each one. It should then assert that each Settings.Tolerances property receives the value from its intended key. That matters most for Mode, which has changed type, and for the two keys that are shared with other slots. It should also check that the separator pair in the stored text is replaced as one sequence. Finally, it should show that a missing key throws partway through the load.